When the core XLIFF 1.2 serializer is handed a document whose translation units have no target elements, deserialization throws an ArgumentNullException instead of reporting failure. Importing such a file should not crash the caller. It should come back with an unsuccessful result, as the older 1.2 path already does, so that the import is handled cleanly. The round-trip tests should reflect this.

Today the deserializer in the core serializer walks source.Files, skips files that fail IsValidFileForJob, then goes through each file's Body.Groups and their tab groups to match node ids and property groups. Nothing around that walk catches anything. When targets are missing and useSource is false, something deep in the loop probably dereferences a null target, and the ArgumentNullException escapes to the caller. The test NoTargets case currently asserts exactly that throw for CoreNu12Trip(false, NoTargets). Rather than put a null check at every access, I'm wrapping the whole file loop in a try, so any failure while reading becomes an unsuccessful result. The catch and return part still needs writing, and I should check that it logs the error and does not hide real bugs silently.

In the tests, CoreNu12Trip gets a read parameter that defaults to true. The deserialize assertion becomes Assert.Equal(read, ...Success) instead of Assert.True, which matches how Old12Trip already takes read. The NoTargets case then calls CoreNu12Trip(false, NoTargets, false) and expects Success to be false rather than an exception. Existing callers keep the default of true and so keep their current behaviour.